The device manager's start-up scan ignores Wi-Fi devices. A networked device such as a UPnP/PWG-capable TV, reported under the "wifi" schema, does not show up among the connected devices at start-up. It should be listed like the USB, WPD, DCIM and Nokia devices, and it should be typed as a Wi-Fi device, so that the application can show it and sync to it.

The test fixture builds a fake device tree under several schemas (usb, wpd, dcim, nokia), each with a Device XML that carries caps and one volume. It then runs ExecuteMonitor and waits until ConnectedDevices reaches a fixed count and the Events queue reaches a fixed count. Nothing in it uses the "wifi" schema, so the start-up path for Wi-Fi devices is never tested. Given the request, that path probably drops these devices or types them wrongly. To cover it I will add a "wifi" device named "tv". Its caps are NMDevS_DEVICE_CAPABILITY_PWG, NMDevS_DEVICE_CAPABILITY_UPnP and NMDevS_CAPS_UPnP_Uri, with a single hard-disk volume "Media" and no seed files. I will use those caps instead of reusing the music or camera caps, because the classification has to come from the network capabilities.

The new device adds one connected device and one DeviceChanged event, so the wait condition goes from 5 devices and 4 events to 6 and 5. If I leave those counts alone, the wait can finish before the TV arrives. The start-up test in the other file has to list "wifi://tv/" in the expected URIs. It should also assert that the device's DeviceType is DeviceType.WifiDevice, which pins down the type as well as the presence. The production code still needs a look. The schema has to be enumerated at start-up, and the caps-to-type mapping has to produce the Wi-Fi type, so that change belongs in the library.